This part of Module1 is hard to read and review. Validation routines, cleanup registration and the list helpers all call short, meaningless names such as tai, tal, b, tlh, tli and ucm, and the doc comments repeat those names. A reader has to chase every call to learn whether it reports an error, registers an exit handler, builds a list head or frees memory. I want these calls and the comments that mention them to use names that say what they do. Behaviour must not change, and each name should stay the same in every file that uses it.

Right now the value checks in this file end in one of two ways. One kind tests whether a value sits in an allowed range: it returns true when it does, and otherwise calls tai, taj, tak, tan or tap before returning false. The other kind walks bits and compares the record's field against the value, skipping any bit whose dontCareBits flag is set. On the first bit that differs it calls tal, tam or tao and returns false. The RegisterCleanupN methods pass a function pointer such as &bb7 or &a29 to b. InitList stores the result of tlh at offset 4 and sets the count at offset 8 to zero. DestroyList and DisposeList call tli, then pass the pointer at offset 4 to ucm, then zero that offset. DeallocateNode and the node release path also call ucm.

None of those names says anything. The behaviour is clear enough from where each call sits, though. A failed range check reports a range error. A failed masked-bit comparison reports a pattern error. A function pointer handed over during registration is a process-exit hook. ucm takes any block and releases it. So I am giving them names that match those roles: ReportRangeError, ReportPatternError, RegisterProcessExit, Cleanup1 through Cleanup7, NewListHead, ClearList and FreeMemory. The doc comments on RegisterCleanup1, InitList and DestroyList cite the old names, so I will update them too. Otherwise the prose would point at names that no longer exist.

I am using one shared name for each of the two error kinds, not one name per call site. Each call site passes a different record type, so the reporters are probably overloads picked by parameter type. A name like ReportRangeError then reads the same everywhere. The risk is that two of the old functions share the exact same signature. If so, giving them one name would make the calls ambiguous or simply fail to compile. I need to check each definition's parameter types before merging the names, and keep a separate name wherever a clash shows up.

This is a rename and nothing more. Offsets, masks, shift logic, the order of clear-then-free-then-zero, and the flags test in the node release path all stay as they are. The comment on DestroyList notes that zeroing offset 4 stops a second destroy from freeing the same block again. That ordering has to stay exactly as written. The renamed cleanup targets must still be static parameterless functions so the delegate*<void> casts keep compiling.

The same helpers are called from other files in Module1, and those files are being updated in the same pass. There, ucm also becomes FreeMemory, alongside renames such as AssignManagedBuffer and MoveMemoryChecked. The rename only works if every caller and the definitions themselves move together. I still need to search the whole project for any remaining bare calls to b, ucm, tli and the rest. Single-letter names like a and b are heavily overloaded in this codebase, so each b call has to be matched to its definition instead of blindly replaced.

The main test is that the project builds with no ambiguous calls and no leftover references. Beyond that, existing validation tests should still return false and record an error for an out-of-range value. They should also do so for a mismatched bit that is not masked by dontCareBits, and return true otherwise. A list test should confirm that InitList leaves a zero count, and that DestroyList followed by a second DestroyList does not double-free.